In the skin-unlock handler of SnapCharMgr, the local variable that holds the selected suit's task id is called `index`. That name is wrong: it holds a task id taken from UnlockTaskList, and it is later passed to IndexOf to get a position back. Readers confuse the two. The variable should be named for what it holds, with no change in behaviour.

When a task unlocks a skin, the handler saves the task id at the selected slot, `UnlockTaskList[CurSelSuit.Value]`. It does this only when CurSelSuit is 0 or more; otherwise the variable stays -1. It then calls UnlockTask(id), which probably reorders or changes the list. If a task id was saved, it looks up that id's new position with IndexOf and adds one to get curScrollIndex. It calls SetCurSelSuit with that value minus one, then refreshes the scroll view. The logic is correct, but calling a task id `index` right before an IndexOf call reads as if an index is being looked up in a list of indices.

I'm only renaming it, to `selectedTaskId`, and updating the three places that use it. The -1 sentinel, the `>= 0` guard and the +1/-1 offsets stay as they are. That includes the edge case of a selected task id that is no longer in the list, where IndexOf returns -1 and curScrollIndex becomes 0; this keeps its current behaviour. Since nothing changes in behaviour, a test only needs to confirm the selection still follows the same task after an unlock.